On Linux under Mono, a bill memo entered with the Memo key never appears on the sale screen. The memo box gets the right text, but it stays unshown because its row was 0 high when the screen loaded. The memo has to be visible to the cashier, so any control that ends up with a real size after layout should actually be displayed.

This layout panel's OnLayout currently moves the shared cells, runs the base layout and shares the cell positions, and then it stops. Under Mono's X11 driver, a window that is laid out 0 wide or high gets unmapped, and it is mapped again only when it is next given a size. The sale grid sets its memo row to 0 while it is being shown, in ucPOSMainGrid1.OnLoad. After that, the X server's late report of the size the box was created with gives the control its size back without going through a resize, so the window stays unmapped. No later layout changes its size, so nothing ever remaps it.

My fix is to reapply the position and size of each visible child with a handle and a nonzero width and height, at the end of OnLayout, through XplatUI.SetWindowPos. The driver maps a window that was unmapped this way and otherwise returns at once, so the call costs little. XplatUI is internal, so I get the method by reflection and skip the step if it is not found, for example on .NET on Windows. A test should open the sale screen, enter a memo, and check that the memo text is set and that the box's X map_state is IsViewable.